The headless game tests cover real-money gem purchases only through the server log, the profile balance and the purchase error dialog. They never check what the player actually sees after a successful purchase, and they never touch the promotion shop tab. I want the tests to cover the full real-money shop flow. An unpaid answer should show the purchase error for both the gem pack and the starter promotion. The offer details should list the package contents. A paid gem purchase should show the amount received plus its bonus. A paid promotion should show its rewards, grant every item in it, and then disappear from the shop.

The unpaid test clicks the small gem pack and waits for the purchase error inside IAPResponseDialog. It then checks that hard currency is unchanged and that the server log has no buy_product action. The paid test turns on the test-only paid answer and clicks the same pack. It then polls for up to 100 iterations of 0.2 seconds until the log holds a buy_product response, and matches that response with a regex for hard currency of the old value plus 100. Neither test looks at the dialog the player sees after a successful purchase, and neither opens the promotion tab. So nothing checks the bonus amount, the starter package, its details dialog, or whether a bought promotion gets hidden.

I'll expand both tests, not add new ones, because each already has the setup to get into the bank. In the unpaid test, after the gem error I close it and open the promotion tab. I wait for the price text "$0.01", buy, see the error again, close it, and only then check currency and the log, so both attempts are covered. After that I open viewAllButton. I check for the OfferDetailsDialog title key "shop/starter/title", the equipment row "Rare Long Sword", a card holder in the content row, and the two offer items showing "x1" and "300". In the paid test I swap the log polling for waiting on the shopReceiveCurrencyPrefab amount "x100" with the extra "+50". I assert the balance directly as hard plus 150, which is clearer than a regex over the response. The receipt assertions on package name and product id stay as they are.

For the paid promotion I record the loot box count, the equipment count and the ls-07 card amount before clicking. I then wait for the fourth RewardItem in ShopPromotionRewardPopup and check the names of the first three. After that I check hard plus 450, which is the earlier 150 plus the package's 300. I also check one more box, one more piece of equipment and five more ls-07 cards. The last check is that ShopPromotionItem no longer appears on the screen, which pins down the hiding.

There is one edge case: a dialog that is closing takes several frames to go away, and a click that comes too soon can land on the wrong thing. That is why I want a WaitGone helper. It runs the game in 0.1-second steps, at most 100 times, while UiConsole.Show() still contains the text, and then asserts the text is gone. It needs the UnityEngine.Headless import for UiConsole. I use it once in each test, after an IAPResponseDialog closes and before the next click or final assertion. Waiting on a fixed time would be fragile.

The headless harness also has to build these dialogs properly, or the WaitFor calls will never match. IAPResponseDialog needs its npcPanelPlaceholder filled and its shopPromotionRewardPrefab wired. OfferEquipmentItem needs an equipment holder, and EquipmentOfferContainer needs its equipmentItemPrefab. PromotionShopPanel needs promotionItemPrefab, and ShopPromotionItem needs a HorizontalLayoutGroup. The card and loot-box/currency offer containers need itemPerRow values of 4 and 3. The server stub and the test player's data probably also need the starter promotion defined with the right price and contents, and that still needs a look.

I'll rename both tests so their names describe the wider behaviour. The paid-answer switch is still reset in the existing finally block.